Parameter reads across the data classes name the Modbus read functions in four different ways: ReadHoldingRegisters, READ_HOLDING, ReadHoldingRegister and HoldingRegisterRead, with matching variants for input registers. They should all use one shared pair of names, one for configuration (holding) reads and one for input reads, so every device class reads the same way. Separately, the setup paths decide whether a parameter collection still needs its lookup dictionary built by checking for null. A collection whose dictionary exists but is empty or incomplete is skipped, and later lookups fail. Such a collection must be initialized.

Today this class reads configuration blocks with DeviceFunction.ReadHoldingRegisters and live blocks with DeviceFunction.ReadInputRegisters. The monitor, factory-parameter and system-parameter classes use READ_HOLDING/READ_INPUT, ReadHoldingRegister/ReadInputRegister and HoldingRegisterRead/InputRegisterRead for the same two operations. I am settling on one pair, AnalogConfigRead for the 4xxxx and 4xxxxx holding ranges and AnalogInputRead for the 3xxxx and 3xxxxx input ranges. I will apply it in every caller, not alias the old names. Aliases would keep four spellings alive and leave the question of which one is right unanswered.

The mapping here is mechanical, but I will check each call against its start address rather than trust the old name. In the setup read, every block (47001, 40501, 40203, 40252, and the COM2 blocks at 400252, 407001, 400501, 400203) is a holding range and gets the config read. In the full parameter read, 40252 and 49551 on the engineering connection, the COM2 blocks at 400001, 410001, 411001 and 420001, and the default 40001 block are config reads. The 30001, 30091 and 300001 blocks are input reads. Addresses, units and counts stay exactly as they are, including count * 50, the fixed unit 1 on the COM2 blocks and the call without Collection.

The other problem is the guard in the setup methods. SetupSB, the controller setup and the COM and COM2 setups all test Collection.Dictionary == null before calling InitializeCollection(DeviceType.CTRL), InitializeCOMCollection or InitializeCOM2Collection. The dictionary is probably always constructed now, even when empty, for example after deserialization. If so, the null test never fires and the collection keeps an empty index while Collection.Collection holds parameters. I will compare Collection.Dictionary.Count with Collection.Collection.Count instead. That catches an empty dictionary and a partially built one, and it skips the work when the index already matches. I still need to confirm that the dictionary is never null anywhere these methods run. If it can be, the new test throws where the old one initialized.

The comment in the COM setup says the check also runs after a new collection is created, so a fresh collection is always initialized. That stays true as long as CreateCOMParameters and CreateCOM2Parameters fill Collection.Collection while leaving the dictionary empty, because the counts then differ. In the first two setup methods the check is an else-if, so a newly created collection there is not re-indexed through this branch, just as before. A collection whose list is empty has a count of zero on both sides and is skipped, which does no harm because there is nothing to look up. A dictionary holding the right number of entries but the wrong keys would also be skipped. I accept that, since initialization builds the dictionary from the list.

Elsewhere, the monitor, factory-parameter and system-parameter classes need the same renaming. In the Data2 system parameter I qualify DeviceInfo as Data.DeviceInfo. Beyond that, the enum itself has to carry the two names and whatever turns them into wire function codes has to follow. That needs a look in the communicator library.

A test should load a collection whose dictionary is present but empty and check that each setup path rebuilds it so parameter lookups succeed. It should also check that an already complete index is left alone. For the reads, a fake communicator should record that every 4xxxx or 4xxxxx start address goes out as a holding-register read and every 3xxxx or 3xxxxx start as an input-register read, with the same counts and units as before.